In the diagnosis grid, the ICD10 column's edit button does not work. The column shows its code, but users cannot click the button to change it. The code should stay non-typeable, and the button should be the usable way to edit it.

In the layout handler, the ICD10CODE column gets CellActivation set to Activation.Disabled alongside ColumnStyle.EditButton. The comment above it claims this combination shows the code and forces changes through the button. In Infragistics grids, though, Disabled keeps the cell from being activated at all. So the embedded button probably never becomes clickable, and the only path to change the code is dead. What I want is a cell that can be activated and clicked but not typed into, and Activation.ActivateOnly gives exactly that. NoEdit would also block typing, but it is probably less explicit about allowing activation, and ActivateOnly matches the stated intent most directly.

The comment needs the same wording update so it does not keep describing Disabled. I should check that the column's button-click handler elsewhere still handles the change. A test should confirm three things: clicking the ICD10 button fires the button-click event, the cell text cannot be edited by typing, and the caption, width and position stay the same.